After a user is saved or deleted in the user administration, the rest of the program keeps working with the old user list until it is restarted. A deleted user can still appear in lists, and edited names or rights do not show up. The user list should refresh itself after every save or delete. This file also needs to build again against the reworked database layer: its calls to the select helper and its using directives should match what that layer now offers, without any change in which rows come back or in their order.

The user save routine writes the user and its warehouse rights inside a transaction and commits it. The delete routine removes the raktarjogok rows first, then the felhasznalok row, and commits. Neither routine tells the cache that the felhasznalok table has changed, so any code that reads users through the cache keeps getting the copy it loaded earlier. That explains the stale lists. My fix is to call cache.setClean(CachedTables.felhasznalok, false) in both routines just before the commit. That marks the cached table as dirty, and the next read reloads it. I am not refreshing the cache in place, because the save path can also touch rights rows, and a reload keeps all of that consistent with less code.

One edge case: if Commit throws after the table is marked dirty, the only cost is one extra reload, and the data stays correct. Marking the table dirty after the commit instead would leave a short window where another reader could fill the cache from stale data.

On the build side, DBCore now seems to sit in the BelsaVia namespace instead of being its own namespace, and its select helper has changed. The product query passes its sort column as orderby, and that parameter is now called orderCol. I keep "cikkszam" as the value so the ordering stays the same. The zarasok read passes only columns and table name. It probably needs an explicit null for the filter argument now, either because that argument lost its default or to avoid an ambiguous overload. I still need to check which one it is. Passing null should mean no filter, as before.

I am also dropping the using directives for Webaruhaz, Serviceworks.ServiceInterface, Proforma_IX, Szuresek, Szuresek.Szurok and Ablakok.Szamlaablakok. Nothing in this file seems to use them, and some may no longer exist, so the project needs a full build to confirm. Tests should check three things. After a save, a cached user lookup returns the new values. After a delete, the user is gone from the cached list. The product list is still ordered by cikkszam, and the closing dates are still all returned.